The web service proxy clients can fail intermittently when an async operation finishes (Add, Update, Delete, LoadByID, LoadByKey, GetLastResult and their numbered variants). If the caller unsubscribes from a Completed event on another thread just as the result arrives, the completion callback can throw a NullReferenceException. The exception comes from inside the proxy, not from the caller's handler. Unsubscribing should always be allowed. A completion that races with it should either reach the handler or be dropped quietly, the same way it is when nobody subscribed. This should hold for every operation in every proxy class.

Each On…OperationCompleted callback calls this.Validate() and then checks whether the matching event field is null, for example AddCompletedEvent or LoadByKey1CompletedEvent. Inside that check it casts arg to InvokeCompletedEventArgs and raises the event by reading the field a second time: this.AddCompletedEvent(this, new AddCompletedEventArgs(...)). The field is read once for the check and again for the call. These callbacks run on whatever context the base protocol posts to through the SendOrPostCallback. That is probably not the thread where callers subscribe and unsubscribe. If the last handler is removed between the two reads, the second read returns null and the invocation throws. The caller did nothing wrong, and the null reference surfaces from inside the proxy.

The fix is to read the field once into a local of the event's own delegate type, such as AddCompletedEventHandler or GetLastResultCompletedEventHandler. The null check and the invocation then both use that local. Delegates are immutable, and removing a handler replaces the field with a new delegate rather than changing the old one. So the local stays a consistent snapshot whatever other threads do to the field afterwards. The cast, the construction of the EventArgs from invokeArgs.Results, Error, Cancelled and UserState, and the Validate() call all stay exactly as they are. Only the source of the delegate changes.

I considered other approaches. The null-conditional invoke would also capture the field once. But this code consistently uses the older explicit-check form, and I'd rather keep the language requirements where they are than bring that in across many generated-style files. Locking around the check and call would serialise subscription against completion. It would also run user handlers under a lock and invite deadlocks. Initialising each event to an empty delegate would remove the null case altogether. But it changes what "no subscribers" means, and the comment saying results and errors are simply dropped when nobody subscribed would no longer describe the code. The local snapshot keeps every existing behaviour except the crash.

There is one edge case to accept knowingly. A handler that is removed after the snapshot is taken can still be invoked once for that completion. That is the normal trade-off of this pattern, and it is far better than an exception escaping into the posting context. A handler that unsubscribes itself while running is also fine, because the snapshot is unaffected. When no one is subscribed, the outcome is still dropped silently, including any error or cancellation. That matches what the existing comments describe.

The same double read appears in every completion callback of this class: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. It also appears in the sibling proxy classes in the same namespace, which use the same layout with slightly different comments and brace styles. All of them need the same treatment so that no operation keeps the race. I should search the whole project for the "Event != null" pattern rather than trust my memory of which files have it.

A test should pin down three things. First, a subscribed handler receives sender as the proxy and gets Results, Error, Cancelled and UserState passed through unchanged. Second, with no subscriber the completion returns without throwing. Third, one thread repeatedly subscribes and unsubscribes while completions fire, and no NullReferenceException ever comes out of the callback. The callbacks are private, so the test probably has to drive them through an async call against a stub service, or reach them by reflection. The race test can only make a regression likely to show up; it cannot prove there is none.